The HUD misbehaves in three ways. With no minimap assigned, marking an enemy for a take-down, or labelling a soaked enemy, throws an exception because that character has no radar dot. Radar dots and arrows that should be disposed leave their objects behind under the minimap, so it gains stray children over time. A single balloon hit also seems to produce more droplet feedback than it should. The take-down label should still appear without a radar, and the minimap should hold exactly one dot and one arrow per character.

Two places in the label drawing set `alwaysShown` through `dictRadarDot[...]`: the soaked-enemy label and the "Take Down" label. The comment there admits it assumes LateUpdate already made a dot. That is false when the minimap is null, and the indexer then throws a KeyNotFoundException in the middle of OnGUI. I'll use TryGetValue at both sites and skip the flag when there is no dot. Adding a dot on demand would be wrong, because a HUD with no radar has nowhere to put it. The label itself still has to draw.

`PlayerDot.Dispose` passes `dot` and `arrow` to `GameObject.Destroy`. Those are components, so only the component goes and the GameObject stays parented under the minimap. Destroying `dot.gameObject` and `arrow.gameObject` removes the whole object. The null checks stay as they are.

The `RegisterEvents()` call in the setup block, just before the crosshair lookup, is probably a second registration. If the events are also hooked elsewhere, each hit or take-down handler runs twice and feedback such as droplets doubles. I need to confirm where else `RegisterEvents` is called before I drop this one, so the HUD ends up subscribed exactly once.

For tests, I want the existing two-character HUD test to assert that the minimap has four children, one dot and one arrow each. One half-soaking hit should add exactly ten droplets. A new test should null the minimap, run a take-down, and check that "Take down: [AI]Quadra" still appears with no exception logged.